The example program prints one line per step it exercises, but each line starts with a bare number such as "1." or "9.". The numbers say nothing about which script or behaviour the line shows. Two lines share "9.", and "6." repeats on every frame of the fade. The header comment and the test class also speak of "jobs", a word no reader will meet in the scripts. The output should instead name, in words, the script or behaviour each line shows, and the docs should speak of scripts. That way a reader can match the console to the code without counting steps.

Right now the top-level statements build a scene: a floor, a white ball, a green ball, panels and blocks. They then send messages through Scene.Touch, Scene.Steps and SendMessage, and after each step they print a line prefixed with an ordinal. The ordinals run from "1." to "11.", but they are not one per line. The reflection part prints two lines, both marked "9.". The ClearColor loop prints "6. frame N" three times. The numbers never name the thing being checked. To find "step 5" you have to count down through the file.

The cause is simple. The numbering came from thinking of the example as a list of jobs, and that idea also shows in the header comment ("so that each job runs once") and in the test class name JobTests. The scripts themselves are what a reader cares about: ColorPanel, Block, CenterBlock, the floor paints, ClearColor, the trigger on CollisionPainter_start, the reflection camera, TestColor and TouchPoint. So I want each line to lead with that name, or with a short phrase for the behaviour when no single script fits. "the balls met", "over" and "trigger" are examples.

I could renumber the lines so they are unique, for instance with "9a" and "9b". That keeps the ordinal, which carries no meaning and breaks again as soon as a step is added or moved. Labels tied to the scripts stay right when the order changes. Lines that already begin with a script name, such as "ColorPanel:", "Block:" and "TestColor dst", just lose the number. The fade lines become "ClearColor, frame N" so the repeated line says what is fading. The two reflection lines both get a "reflection:" prefix, which reads as one group rather than as a clash.

One wording change goes beyond the prefix. The TouchPoint line ends "one touch does nothing yet". The "yet" hints at missing work that the example cannot show. I'll drop it and state only what the run shows: with Input.touchCount at 1, Update does nothing visible. The header comment changes from "each job runs once" to "each script does its work once", keeping the same claim about message order.

The test file needs to follow. The class becomes ScriptTests, its constructor is renamed to match, and its summary speaks of a test for each thing the scripts do rather than one test a job. The tests redirect Console to a StringWriter. Any test that compares against the printed text, especially one that looks for a "1." or "9." prefix or the word "yet", probably has to be updated to the new labels. I still need to check each assertion that reads the console to be sure none depends on the old prefixes.

The interpolated values stay as they are: colours, velocities, positions, texture sizes and paint points. So the numeric content of every line is unchanged and only the leading text differs. Given the new text, a test should check that each labelled line appears with its expected values. It should check that the three "ClearColor, frame" lines carry frames 1 to 3 in order, that the two "reflection:" lines both appear, and that no line still starts with a bare ordinal. Naming the tests after the scripts, not after step numbers, keeps them tied to the same labels as the output.